The lobby tests for the shop, the limited-time mall and the award exchange do not click anything. They reach the lobby's handlers by name through MonoToScript and call the handler directly. A lobby button that is hidden, misplaced or wired to the wrong handler therefore still passes. Examples are the award-exchange button, which the level table should open from the login's level, and the limited-buy button in the top-right group.

These tests should instead click the actual button in the lobby prefab, the way a user would. They should fail when that button is missing, not shown, or its handler is never registered.

Today each of these tests ends up in a private helper, LobbyButton. It reads MonoToScript's private m_dicFunctions dictionary by reflection and waits up to 10 seconds for the handler name to be registered. It then calls CallFunctionNoParam with that name and a null event. That confirms the handler exists, but nothing about the button. The test would pass with the building or the BtnGroup entry hidden, with a button path that no longer exists, or with a button wired to a different ScriptFunctionName.

Other test classes need the same thing: the task screen in the constellation tests and the dance-room list in the choose-item tests. So I want a shared Session.LobbyClick(path) that returns a bool instead of another private copy. It finds the button under DynamicUI's GameMainUI at "GameMainUI/" plus the path. It waits, under the same 10-second FrameLoop.Run, until three things hold: the button exists, it is activeInHierarchy, and the ScriptFunctionName on its MonoToScriptBase is in the handler dictionary. Then it presses the button with Press. The dictionary wait has to stay. A lobby shown again after another main screen registers its handlers a frame or more after it appears, so clicking as soon as the button is visible could send the click to a handler that is not registered yet. Returning false rather than asserting inside the helper lets each call site wrap it in Assert.True, matching how ToLobby and InLobby are used.

Each call then becomes a button path instead of a handler name: "Buildings/Shop", "TopRight/BtnGroup/LimitBuyBtn" and "TopRight/BtnGroup/AwardExchangeBtn". The award-exchange case relies on the level table opening that button at level 3, which is the login's level. I'll note that beside the call because the test now depends on it. Once nothing in this file uses LobbyButton, I delete it.

The existing assertions already check what should happen after the click. The shop sends CS_QUERY_MALL_VERSION with False. The limited-buy mall sends it with True. The exchange sends a new CS_GET_CHANGE_ITEM_LIST. Those stay and now sit after a real press. A button that stays hidden, or one whose handler never registers, should fail at the click rather than pass silently.